The spawner's LaunchVainas method keeps its random horizontal offset in a local called planeWidth1. The name suggests a plane width, not a signed offset from the spawner's x position. It should be renamed to say what it holds, matching the cleanup of unclear names in the other spawn and deploy scripts.

LaunchVainas draws a value with Random.Range between 0 and 0.7 of planeWidth. It then draws xVar from the int overload and negates the value when xVar is below 5. The result is added to myTransform.position.x to place the pod. Storing that in planeWidth1 reads as a second width next to the planeWidth field, and that is misleading. The value is really the pod's signed horizontal displacement, so I'll call it xOffset. MaloMenuSpawn has the same method and needs the same rename, so the two spawners stay alike.

The change is local to LaunchVainas. The declaration, the negation and its use in vainaPos all change together, and the field planeWidth keeps its name. Behaviour doesn't change: same ranges, same 0–9 coin flip, same instantiate call. A test would only need to check that spawned pods still land within ±0.7 of the plane width around the spawner's x, with both sides reachable.